Model objects that carry unknown JSON members in AdditionalProperties compare unequal even when they were deserialized from identical JSON. Equality and hashing of these extra members are reference-based, which breaks value comparisons, dictionary and set lookups, and change detection. Equality should follow the content of the extra JSON members, and the hash should stay consistent with it.

Right now Equals treats AdditionalProperties as equal only if both references match, or if AdditionalProperties.Equals(input.AdditionalProperties) is true. That value is an ExpandoObject, and its Equals is reference equality, so two separately deserialized instances with the same extra members are unequal. GetHashCode uses the ExpandoObject's reference hash as well. The existing comment documents this, but it is the defect. The right thing to compare is the underlying _jsonExtensionData JSON, not the expando view. JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I keep the reference shortcut and the non-null guard, drop the misleading comment, and leave the Results SequenceEqual comparison alone.

The same reference pattern is in many sibling models, and they need the same treatment. One of them has a duplicated "==" check, and they should end up consistent. I still need to check how EqualityComparer.GetHashCode handles a null _jsonExtensionData while AdditionalProperties is set. Tests should cover these cases. Two instances deserialized from the same JSON with extra members should be equal and have equal hashes. Instances whose extra values differ should be unequal. Member order probably doesn't matter for JObject, and a test should confirm it.